A closed wizard window still holds on to its window handle source and its close and help commands, and stays in the window association map. Its resources should be released when it closes. Separately, a window with no help command should show no context help button.

This class attaches commands and a hwndSource to a window and records the window in the associations map. Nothing undoes that once the window closes, so the map keeps the closed window alive, along with everything its commands reference. I'll hook the window's Closed event. There I clear hwndSource, set CloseCommand and WindowHelpCommand to null, and remove the window from associations. Closed fires once, after the window is gone, so this is the right place, unlike Closing, which can be cancelled. Setting the commands to null probably runs their change handlers, which may touch the help button on a closed window. That needs a look.

UpdateHelpButtonFromCommand currently enables help when WindowHelpCommand is null, because the null check guards the wrong branch. It should disable help when the command is null or cannot execute. A test should check that the help button is off with no command, and that closing a window removes it from the map.